The download cache builds its folder and file paths with hard-coded backslashes. On any system whose directory separator is not a backslash, this yields wrong or unusable cache paths. Cached files should land in a proper TorreNex folder under the user's application data, whatever the platform's separator.

Today CachePath appends "\\TorreNex\\" to the ApplicationData folder. UrlToFilename strips "http://" from a URL and turns each '/' into a backslash. It also replaces '?', ':', '=' and '&' with underscores, then prefixes the result with CachePath. On Windows this works. Elsewhere, the backslashes become literal characters in one flat file name instead of separating folders. So the cache folder the code creates is not a real TorreNex subfolder, and the URL's path segments never become directories.

I'll build the folder with Path.Combine, add a trailing Path.DirectorySeparatorChar so the plain string concatenation in UrlToFilename still works, and replace '/' with Path.DirectorySeparatorChar. On Windows the result stays the same. Other places that write or read cache files, and anything that creates the nested folders for them, still need a check for hard-coded backslashes. A test should check that a URL maps to a path under CachePath whose segments are split by the platform separator.